Outbound routing rules lose the mail-direction flags set in their configuration. After loading, an explicit "SupportsOutboundMailDirection" or "SupportsInternalMailDirection" value is not what the rule ends up with. The inbound flag is read under a plural name, "SupportsInboundMailDirections", which does not match its singular siblings. Outbound rules should keep exactly the flags their configuration specifies and use defaults only for absent attributes. The inbound flag should be read as "SupportsInboundMailDirection". Inbound rules still always get the defaults.

Each direction attribute's deserializer records only a TriState (`supportsInboundMailDirections`, `supportsOutboundMailDirection`, `supportsInternalMailDirection`). Nothing copies the parsed bool into `_supportedMailDirections`. The post-parse step only writes a default into the array when the rule is Inbound or the flag is TriStateNotSet. I see that for index 0, and the other indices probably follow the same pattern. So an outbound rule with an explicit value falls into neither branch and keeps whatever the array held before, not the configured value. The fix is to write `v` into the matching slot inside each deserializer, beside the TriState. The existing default logic then behaves as its comment says. For inbound rules, the explicit value is still overwritten by the default afterward. I am also renaming the inbound attribute to the singular "SupportsInboundMailDirection" so all three names follow one pattern. I still need to check the serializer and any stored configurations that use the plural form. Once renamed, the plural name would no longer be read.

Tests should cover these cases:
- An outbound rule that sets a flag to the opposite of its default keeps that value.
- An outbound rule with the attribute absent gets the default.
- An inbound rule gets the defaults even when the input says otherwise.
- The inbound flag is picked up under the singular attribute name.